When the character detail request fails, the only outcome is the usual error handling, which stops the request flow. Callers that fetch details as a non-essential extra need a way to skip the failed request and keep later requests running, while still being told of the failure.

Right now Request passes its failure callback straight through to the request manager, and the manager's StartRequest substitutes DefaultFailureHandling when that callback is null. So a failure either lands in a caller callback or in the default error handling. Neither one skips past the broken request so the queue keeps moving. I'm adding an optional showErrorPopup argument that defaults to true, which leaves existing callers alone, and I'm wrapping the failure callback. When the flag is true, it calls failure, or DefaultFailureHandling when failure is null. When it is false, it calls WebRequestManager.Instance.FailedNextRequest() and then invokes failure if one was given.

I keep the flag on the per-endpoint Request instead of changing the manager. That keeps the quiet path opt-in for this one call. The manager's parameter is also being renamed from error to onError, so I should check that no named-argument callers still rely on the old name. A test should check three things. With the flag left at true, behaviour is the same as before. With false, the next queued request still runs. With false, failure is called exactly once.